In the teaching center, mind map records cannot be opened. The mind map editor is not registered for the TeachCenter environment, so nothing resolves when a teacher clicks one. Mind maps should open there in a pop-up window, like other TeachCenter resources.

MindMapEditorViewModel advertises where it can be used through ResourceContract attributes. Today there are entries for MindMap in MasterViceDesk (Default) and classPlayer (None), plus HotControl in tool (CommonView). There is none for the TeachCenter environment. The record converter in the task-record module is about to map RecordTypeEnum.MindMap to HotType.MindMap, so the lookup will run, but it will probably find no view model. The fix is to add a contract for MindMap in TeachCenter with ShowType 弹出窗口, the pop-up window show type.

The view model's contract set has to agree with the view's. MindMapEditorView needs the identical attribute, and MindMapDetials needs a 弹出窗口 entry so details resolve for that show type too. I keep the existing contracts intact rather than altering the classPlayer or Default ones, because those environments should behave as they do today. Picture records get parallel PicBig contracts in PictureBrowserView and PictureBrowserViewModel. A test should resolve MindMap for TeachCenter with 弹出窗口 and get the editor view and view model. It should also confirm the other environments still resolve unchanged.